The SO2 figures in the data transfer come out wrong. SO2 emission amount, SO2 outbound industrial waste gas and SO2 total emissions are converted to tonnes. They lose their fractional part, so a source value of 125000 yields 12 tonnes instead of 12.5. Decimal source values are also rounded before conversion. These three fields should carry the exact converted tonnage, the same way the NH3-N figures next to them already do.

Right now HZJ1012, HZJ1013 and HZJ1014 are filled from HZ156, HZ157 and HZ158 through Convert.ToInt64 and then divided by 10000. Both operands are integers, so C# does integer division and throws away the remainder. The existing comment even says so: 125000 / 10000 gives 12. There is a second loss before that. Convert.ToInt64 rounds a decimal or double cell to a whole number, so any fraction in the source is already gone. The nearby NH3-N columns (HZ125, HZ128 → HZJ1007, HZJ1008) and the smoke columns use Convert.ToDouble, and those keep the fraction.

The fix is to switch those three conversions to Convert.ToDouble, matching the neighbouring lines. Division by 10000 then yields 12.5 for 125000. I considered casting to decimal or dividing by 10000.0 while keeping Int64, but that would still do the up-front rounding. It would also break with the file's existing pattern. I also rewrite the comment so it describes the new behaviour instead of the truncation.

Edge cases. Convert.ToDouble accepts numeric strings and numbers, and it returns 0 for a null reference, but it throws on DBNull, just as ToInt64 does. So I am not changing null handling here. The target columns of dr may be typed as integer. If they are, assigning a double could fail or round again, and the column definitions still need a look. A test should feed 125000 into HZ156 and expect 12.5 in HZJ1012. It should also pass a decimal source value through unrounded.